The tab control's client script lists a page element for every tab page, including hidden ones. Hidden pages render no elements, so the hover script looks for elements that are not there. A tab control with no pages should render cleanly, without taking the client-script path. Finally, when a posted tab button picks a page, the remembered state cookie overrides that choice and the wrong page shows. Hidden pages should be left out of the script's list, and a page chosen in the current request should win over the cookie.

RegisterClientScript builds the items array by walking every TabPage and adding a comma whenever i > 0. That puts hidden pages' ClientIDs into the array, and the comment says so outright: "every page, visible or not." A hidden page renders no "_content" element, so the hover script has nothing to hide for it. I plan to skip pages that are not Visible. Because the first kept page may no longer be index 0, the separator has to depend on whether itemsarray is still empty, not on i. I also return early when TabPages.Count is 0. That is the case the rest of the code probably doesn't handle well, and with no pages nothing is rendered anyway.

For the cookie, the code that reads the remembered index sets CurrentPage to the title of ItemByIndex(value), with only a null check. If a posted tab button already set CurrentPage earlier in the request, the cookie silently undoes it. Dropping the cookie restore altogether would lose the remembered tab on plain requests. So I guard it with !ViewState.IsItemDirty("CurrentPage"). The cookie then only applies when nothing in this request has chosen a page, whether that choice came from page code or from a postback.

Tests should pin down three things. First, the exact array declaration with only the two visible pages' ClientIDs when a hidden third page is present. Second, rendering an empty TabControl without failure. Third, a round trip where the cookie says index 0 but the post names "Second", and the second body ends up in the shown content. While I'm in the tests, I'll tighten one count-then-index assertion in the same file into Assert.Single.